The WLAN flexible-capture SEM setup configures the channel power measurement with an 18 MHz integration bandwidth but only a 10 MHz channel span. The span should cover the full 18 MHz integration bandwidth, so that the reference channel power is measured over the whole channel.

In this block of the m_SemMacInterface configuration, SemChanIntegBw is 18000000 and SemChanSpan is 10000000. The comment above the span even notes that it differs from the integration bandwidth. A span narrower than the integration bandwidth means the reference channel measurement (SemMeasType is RefType.Pwr) cannot cover the full 18 MHz it is meant to integrate. That probably makes the reference power low and shifts every offset mask result computed against it. I will set SemChanSpan to 18000000 so the span equals the integration bandwidth, and reword the comment to say they match.

The other channel settings stay as they are: sweep time 0.00641, RBW 100000 and VBW 30000. The sweep time was presumably tuned for the old span, so whether it still fits still needs a look. Other SEM setups in the project may have the same mismatch and are worth checking. A test should assert that the configured span is at least, and here equal to, the integration bandwidth.